Entities added through the cached DAL's Add or AddAsync do not show up in that DAL's cached reads in the same session: GetAll misses them until the cache is rebuilt. Added entities should appear in cached lookups right away, so reads stay consistent with writes.

Today Add and AddAsync just forward to repository.Add or repository.AddAsync. They never call InitCache and never touch CachedEntities. GetAll serves from the cache, so a dish added mid-session stays invisible there, and the existing test even asserts GetAll is empty after an add. Exists only works because a cache miss falls back to the database. The cleaner fix is to have both methods call InitCache first and then write the returned item into CachedEntities under item.Id. Calling InitCache first matters: if the cache loaded later, it could be built in a way that leaves the new entity out, which is probably the stale case.

The database fallback in Exists still has a purpose. Entities saved through other repositories still bypass this cache, so I'll reword its comment to say that instead of blaming adds. The test should pin down several things. AddAsync puts the exact instance into GetAll (same reference). An entity stored by another route that skips this DAL stays out of GetAll but is still found by Exists. A fresh session sees both.